The ticket-list job test stops after opening an existing ticket's details. The "+" button, which opens the IT help-desk menu used to raise a new ticket (J23), has no coverage. A regression there would go unnoticed. The test should also check that this menu appears with the expected entries.

Today the test selects SR-3001 and runs ShowDetailsCommand. It then waits until the host logs an "open: " line ending in /samanage/incidents/SR-3001, and there it stops. The list's AddTicketCommand, the "+" that leads to raising a ticket, is never exercised. I can extend this same test instead of writing a new one, because the signed-in app and the ticket list are already set up. That keeps the J23 entry point next to the rest of the list's behaviour.

I will execute AddTicketCommand on the host thread, the same way the other commands are run. Then I wait for a NavigationItemViewModel, the pattern the log-task tests use for their menus. The test should pin down the menu's children titles exactly and in order: "SubmitRequestTitle" then "ITHelp". Comparing the whole sequence means an added, missing or reordered entry fails the test. Production code probably needs no change, but I still need to confirm those titles match what the menu builder produces.